After buying a silver chest in the shop, pressing Escape while the chest view is open does the wrong thing. It should count as leaving the chest view and return to the Shop scene, not follow whatever Escape state was set before. That way players are not thrown out of the shop mid-purchase.

When a chest is bought, ChestCost moves the "Chest" menu to zero and pushes "Shop" up by 3000 through MenuAgregator. It never touches EscapeStateClass.state, though. So when Escape is pressed with the chest showing, it is handled under whatever state was there before, probably the plain shop state. That likely takes the player to the BackScene target instead of staying in Shop. The fix is to set EscapeStateClass.state to State.OpenChest right after those position changes, so the existing Escape handling treats this as an open chest. I need to check that the OpenChest branch of that handler ends in the Shop scene.

For the test, I extend the existing silver chest case and rename it. I set BackScene.SceneName to "MainMenu", so a wrong path would end up there. After the first opening, I assert that running "key Escape" ends with "scene Shop". Then I confirm that clicking UIRoot/Chest/SilverChest still deals 2 to 6 more cards.